When the company-name query finds no matching row, the budget export fails while it writes the orange header band. This happens under either radio button, "from construction" or "from root". The export should still complete, with an empty company name in the header instead of an error.

Today `nazevFirmy` gets its value from one of two queries, depending on `rBZestavby` or `rbZKorene`. The comment says later code reads row 0 of the result whenever either button is checked. If the query returns a table with no rows, that row-0 access throws and the whole export aborts. A variant with no linked contract is enough to trigger it. The simplest fix I can make locally is to add one blank row to the first table when it is empty. Then the later header writes read a null `nazev` and leave the name empty. I would rather not add a guard at every later row-0 read, which would mean touching many places.

I check `nazevFirmy` for null and `Tables.Count` first, so a dataset with no table, or the case where neither button is checked, stays as it is today. The sibling export probably needs the same padding for `nazvyKorenu`. A third export sets its result to null instead, because it already branches on null. A test should run an export with an empty query result and assert that the export finishes and the header holds no company name.